When the updater's download fails, it shows the error message but then starts LORRONO.Client anyway. The client then starts the update again, so a failing update can loop endlessly. After a failed download, the updater should stop and not relaunch the client.

Main downloads everything under client/ of the update bucket into the client folder and then calls Process.Start on LORRONO.Client.exe in Config.UpdateFolder. When the download throws, the catch block logs the exception with LogService, sends it through NotificationService and shows the warning MessageBox. Control then falls through to the same Process.Start. The relaunched client probably sees it is still out of date and calls the updater again, which produces the loop. The simplest fix is to return from Main at the end of that catch block, after the user has dismissed the message.

I'd rather do this than wrap Process.Start in a success flag, because an early return keeps the existing flow. Skipping the relaunch on this path is intended, since the user has already been told to retry or to contact LORRONO. The summary comment above Main should also say that the client is not restarted when the download fails. A test should check that a thrown download error leads to no process start, and that a successful run still starts the client.